On high-DPI displays the add-in's helper form comes out too large. The form appears to get scaled once by the framework's DPI auto-scaling and then again by our own DPI code. The form should be scaled once, to the right size, at any display DPI.

Right now the form creates a Graphics, divides g.DpiX by a hardcoded 96, and passes that factor to ScaleControl for the form itself. That assumes the form has never been scaled. With AutoScaleMode.Dpi, which the form probably uses (I still need to confirm it in the designer file), WinForms has already scaled the form to the display. It then sets AutoScaleDimensions to the current DPI. On a 144 DPI screen the form is already 1.5 times its size, and we multiply by 1.5 again.

The fix is to divide by AutoScaleDimensions.Width instead of 96. Before auto-scaling that width is the DPI the layout was designed at, so the factor is still the real one. After auto-scaling it equals DpiX, so the factor is 1 and the call does nothing. I prefer this to removing the manual scaling, because it stays correct if auto-scaling is ever turned off. One risk is that AutoScaleDimensions could be zero, which would give a bad factor; I need to check that the form sets it. A test should check that the form's size at 96, 120 and 144 DPI matches a single scale step.